The PushSDK project carries a pile of stale and conflicting using directives: namespaces that no longer exist or are unused, and names like Labels that now resolve ambiguously. The project should compile cleanly again, with every file importing only what it needs and references resolving unambiguously.

This file imports CommonData.EmployeeUnification and Library.TimeZoneControl. It also declares a set of short aliases: bd, md, nd, od, so and trc, pointing at BiometricsDevices, ModelDevices, NetworkDevices, OperatorDevices, ServerOptions and TimeRecordsCaptureDevices under CommonData. Nothing here should depend on those any more, so they probably either fail to resolve or are just noise. More pressing, CommonData.PushSDK.Labels is now a namespace, and code that refers to Labels seems to bind to the wrong thing or to an ambiguous name. I'll add an explicit alias, Labels = CommonData.PushSDK.Labels, so it binds one way. I could rewrite every use to the fully qualified name, but the alias is one line per file and leaves the call sites untouched.

The same pattern has to go into the sibling PushSDK files. That means the same Labels alias, dropping dead imports like Homologation.Exceptions and PushSDK.DST, switching ConditionalBehaviours to a static import, and qualifying System.Version where CommonData's Version clashes. The real test is that the whole solution builds without ambiguity errors. I still need to check that nothing here used one of the dropped aliases.